In the TimeCountdown component, the private boolean that turns per-frame countdown updates on and off is named `flag`. The name says nothing about its purpose and clashes with the class's `m_`-prefixed field naming. It should have a clear name that says it tracks whether the countdown is running. Behaviour must not change.

`flag` becomes true in `setTime`. While it is true, `Update` calls `UpdateTime` every frame. Once `m_n32Time` drops below zero, `UpdateTime` sets it back to false, clamps the time to 0 and writes the zero string to `m_labelTimeTxt` if that label exists. Other fields use a Hungarian-style prefix, such as `m_n32Time`, `m_labelTimeTxt` and `m_strFormat`, so I'm renaming it `m_bCounting`. That matches the convention and says what the boolean means. I'm keeping a plain private field rather than exposing a property. Nothing outside needs it, and `NowTime` already covers the public read side.

The field is private, so every reference sits in this class: the assignment in `setTime`, the check in `Update`, and the reset in `UpdateTime`. I'll rename all three together. A search of the rest of the class for any leftover `flag` is still worth doing. No test changes are needed because nothing should behave differently. At most, a check that setting a time still counts down to zero and then stops updating would confirm it.